The report menu form no longer matches the rest of the project. It still reads the old g-prefixed members of MainModule.ClassInfo and MainModule.Settings, such as gRPTCAPTION, gRPTLAYOUT, gclassname, gLOADTYPE, gmp1, gFILESDIR and gModuleid. Other forms already use the current names, so this form is out of step with them. It should read the same class and settings values through the current names. The debug log line, report list filtering, section-count checks, module query and "open folder" button should behave as before.

ReportMenuForm reads shared state from two places, MainModule.ClassInfo and MainModule.Settings. It uses that state in several places. The load handler writes a debug line and sets ClassNo, which picks the grid font. The report-building code checks Settings.gSession against "Session". LoadGVRptTitles filters RPTCTRL rows by module id and load type, and it calls ScanControl.GetTotSection to hide "Section Score Report" when there are no sections. The open-folder button launches explorer on the files directory. Every one of these goes through old names like gactivesession, gRPTCAPTION, gPSNo, gsubjid and gFILESDIR.

Those members have been renamed. The other forms already use ClassInfo.LevelCode, StdSuffix, SubjectCode, Size and ClassType. AnswerKeyForm, by contrast, still passes StudLevel and StudClass into GetTotSection. MainForm builds its session key from SubjectCode, LevelCode, StdSuffix and Size. This form is one of the places the rename has not reached yet.

I will map each old name onto its current member, with no wrapper and no compatibility alias. gRPTCAPTION becomes SubjectCode, gRPTLAYOUT becomes LevelCode, gclassname becomes StdSuffix and gsubjname becomes ClassSuffix. gactivesession becomes Size, gmp1 becomes KeyOne, gmp2 becomes KeyTwo and gLOADTYPE becomes ClassType. On Settings, gPSNo becomes Retries, gSession becomes ModuleType, gFILESDIR becomes ReportFolder and gModuleid becomes ModuleCode. The gsubjid check in LoadGVRptTitles becomes KeyOne as well. Adding read-only properties under the old names would keep both spellings alive, which is worse than finishing the rename. I will keep the Replace quoting around ModuleCode in the SQL and the Val wrappers in the GetTotSection calls, so conversions behave as they did.

Some mappings need care. Both gmp1 and gsubjid end up on KeyOne, so the "V" branch now tests KeyOne > 0. I should confirm that these really were the same value before. Retries is an unclear name for something compared against the 101 to 140 range that picks the Calibri font. I need to confirm it is the field that used to hold gPSNo. Otherwise the font choice quietly changes.

GetTotSection is called from two places in this form, and both calls must get the same arguments in the same order. AnswerKeyForm passes Val(Year) as the second argument, while this form will pass Val(SubjectCode). Which one matches the parameter the method expects still needs a look at its signature. I will not reorder anything here without that check. ModuleType.Trim and ClassType comparisons assume the values are non-null strings, as the old fields were; that is probably still true.

Beyond this file, the controller that opens ofmRptMenu and any report helper referenced here should be scanned for the same old names. One example is ClassReport.LoadClassList. A compile is the first check. After that, a test should pin down a few behaviours. With ClassType "V" and KeyOne above zero, only the three item-analysis and scan-data reports are listed. "Section Score Report" disappears when GetTotSection returns 0. The by-level reports follow the ClassType "C" and LoadClassList rule. The module query uses ModuleCode with quotes doubled. The open-folder button opens ReportFolder.